When one PCM chunk becomes several Opus packets in CastStreamer, every packet goes out with the same audio RTP timestamp, taken from the chunk's start. Receivers then play the audio wrongly. Each packet should carry a timestamp that matches where its own audio begins.

Right now I compute a single audioRtpTs from the chunk's timestamp at the 48 kHz clock, before the loop. I then pass that same value to PacketizeFrame for every frame that EncodePcm returns. If a chunk yields more than one 20 ms Opus frame, those frames share one RTP timestamp. A receiver can't tell them apart in time, so it probably drops them or plays them overlapping. _lastAudioRtpTimestamp also stays at the chunk start and not at the last packet sent.

Each encoded frame already has its own Timestamp. So I'll compute audioRtpTs inside the loop from af.Timestamp and set _lastAudioRtpTimestamp for each frame. After the loop it then points at the last packet. I'm not changing the conversion itself: it keeps the same multiply by 48000 and the truncating cast to uint. I still need to check that EncodePcm fills in af.Timestamp as the time of the frame's first sample, so consecutive frames differ by 20 ms. A test should feed a multi-frame chunk and assert that the RTP timestamps climb by 960 ticks per frame.